The scrolled-text manager's tween list can fall out of step with its list of text background rects. After adding or removing a background, a tween can end up duplicated or the wrong one removed. Calling Init with a new background list keeps the old tweens. Each background should always map to exactly one tween, in the same order.

Add, Remove and RemoveAt all change m_rtfScrolledTextBG first and touch _listTweenText second. _listTweenText is named differently from the backing field m_listTweenText, so it is probably a lazy accessor that builds one TweenText per entry of m_rtfScrolledTextBG the first time it is read. If that first read happens inside one of these methods, the cache is built from the already-changed rect list. On Add the new rect then gets two tweens. On Remove or RemoveAt the built list already lacks the entry, and RemoveAt on it drops a different tween, or goes out of range when the last item is removed.

My fix is to touch _listTweenText before changing m_rtfScrolledTextBG, so any lazy build sees the old state and then gets the matching edit. Remove still reads the index before either list changes. I prefer this to building the cache eagerly. In Init I also set m_listTweenText to null, so a new background list gets fresh tweens instead of stale ones. I still need to confirm the accessor really builds lazily from m_rtfScrolledTextBG. A test should call Add, Remove or RemoveAt on a fresh manager and check that both lists stay the same length in the same order.